Delivery notes still waiting to be synchronized should get the status that queues them for a full sync, not a separate "not synchronized" value. This has to hold in the update path, the DTO mapping and draft saves, so every pending note is handled the same way and none is left in a state the sync no longer expects.

When an existing delivery note has no SynchronizationStatus, the update path fills it in once through ??=. It takes the incoming note's status if one is set. Otherwise it uses SynchronizationError when DeliveryNoteBackendNumber is null or whitespace, and NotSynchronized when a backend number is present. The same NotSynchronized fallback appears in the DTO-to-entity mapping, in the serialization-error branch and in the draft and update methods. So I am moving every one of these to FullSync, and NotSynchronized is probably being retired from the enum. The other enum cleanups, DocumentStatus.Completed and Country default, look like part of the same sweep.

I am keeping the shape of the expression. Only the "backend number present" branch changes. The SynchronizationError branch stays as it is, and an existing status still wins because of ??=. The comment above this expression still says a present number marks the note as not synchronized, and the one near the draft methods still names NotSynchronized. Both need rewording. Tests should pin four cases on update when the stored status is null:
- no incoming status and a backend number gives FullSync;
- a whitespace-only backend number gives SynchronizationError;
- an explicit incoming status is kept;
- an already stored status is never overwritten.